The CPS card state lives in several places that do not agree. The program keeps its own copies of the card situations, the first-block data, the current situation indexes, the card-present indicator and the practitioner table id, both here and in vbcartecps, where the situation arrays are even a different size. The services library (DMPLibrary), which the teleservices use, keeps yet another copy. A card read on one side is therefore not seen on the other. There are also several separate SSVBloc types that cannot be passed to one another. I want one shared card state and one bloc type, so that the program, the teleservices and the library all see the same card.

Today this module declares situcps and situcps2 as 11-element SSVBloc arrays, plus bloc1cps, bloc1cps2, situec, situec2, cpspresente (a Short) and identtableprat, all as plain public fields. vbcartecps declares most of the same names again, with six-element situation arrays. The DMPLibrary has its own structures_publiques_cps holding the same state. So a value written through one name is invisible through another, and code such as trfsexml and Strfse, which read vbcartecps.situcps(vbcartecps.situec), may index a different array from the one the library fills. SSVBloc is defined separately in structures_publiques_fse and in InterfaceSSV as well, so blocs cannot move between these APIs.

I will make the library the single owner. Here I keep the same public names but turn them into properties that read and write Global.structures_publiques_cps, so existing callers in this project keep compiling. I considered re-pointing every caller straight at the library, but keeping this module as a thin forwarder is less churn. The duplicates in vbcartecps are dropped, and its callers move to structures_publiques_cps. The local SSVBloc structures are removed, and the signatures that named InterfaceSSV.SSVBloc or structures_publiques_fse.SSVBloc become plain SSVBloc, which probably resolves to the library's type. I still need to confirm that it imports cleanly everywhere.

The awkward field is cpspresente. The library stores it as a Boolean, while callers here treat it as a Short and also assign True to it. The getter returns -1 or 0, and the setter treats any nonzero value as present. That keeps the existing advice to test against 0 valid, but any caller comparing to 1 stays wrong. Now that the values are properties, writing a member of bloc1cps or bloc1cps2 directly will no longer compile, because the getter returns a copy. Passing either one ByRef goes through copy-in/copy-out. Callers of both kinds need a look. Element writes into situcps still land in the library's array, since the getter returns that array itself. The library must also size its situation arrays so that situec indexes stay in bounds; the old six-element arrays in vbcartecps make this worth checking.

A test should set each value through this module and read it from the library, and the other way round. It should round-trip cpspresente with True, -1, 1 and 0, and check that a write to situcps(situec).Fields is visible to the library.